The group sequential plot builder module still refers to the shared design types and helper routines, and to the panel object type, by their old module qualifiers. The surrounding code is being reorganised so that these live under new module names. Until this module follows the same naming, it will not compile against the new layout, and nothing that builds the demonstration design or the conditional power and boundary charts will work. The wanted outcome is a pure rename. Means, sums of squares, correlation, limits of agreement and the charts produced must stay exactly as they are now.

Three subs in this module use the shared design module. PopulateGroupSequentialDesign, BuildConditionalPowerPlot and BuildBoundaryPlot take parameters typed as DesignTypes.GroupSequentialType, DesignTypes.GSSubjectType and DesignTypes.LookType, along with an array of ReportTypes.PanelObjType. Inside them, the code calls DesignTypes.InitMeasurement and DesignTypes.FinalizeMeasurement on .M1, .M2 and .Diff. It calls DesignTypes.ComputeMeanStatistics for each of those three series. It also calls DesignTypes.BuildPanelOutput, with 0 for the conditional power chart and 1 for the boundary chart. All of these reach the shared code through the module name.

The shared design module is being renamed to DesignModel. That name fits better, because the module holds behaviour such as measurement setup and finalisation, mean statistics and panel output, and not only type declarations. The panel object types are moving from ReportTypes into PanelObjects. Once that happens, every qualifier in this file that uses the old names stops resolving. The fix is to point each parameter type and each call at the new module names.

I am writing the new qualifiers out in full at each site. The other way would be an Imports alias, or a thin forwarding module that keeps the old DesignTypes name alive. The code already qualifies these members explicitly everywhere, so keeping that style makes the rename easy to read and easy to search. A forwarding module would leave two names for the same thing, and code would drift between them. An alias would hide where a type comes from in a file that mixes several modules. The edit is mechanical, and no logic or argument order changes.

Type identity matters here. These structures and arrays are passed ByRef across modules, so a caller and a callee must agree on the exact declared type. That means every module that hands GroupSequentialType, GSSubjectType, LookType or PanelObjType arrays to these subs has to move at the same time. BoundaryProbabilities, BoundaryCalculator2 and BoundaryCalculator4 are getting the same treatment, and BoundaryCalculator4 also moves RulerType and HeType to PanelObjects. ReportTypes does not disappear entirely, since BoundaryCalculator2 still uses ReportTypes.PanelCell. So I should only retarget the types that actually moved, and not replace ReportTypes everywhere out of habit. Pass2023.PanelFrm stays as it is.

Beyond this file, I need to search the whole project for any remaining DesignTypes or ReportTypes.PanelObjType references, including XML doc comments that mention them. Calls such as ArrayHelpers.ComputeLimitsOfAgreement keep their current qualifier. The comment saying limits of agreement must follow ComputeMeanStatistics for the differences still holds, because the call order does not change.

For testing, the first check is that the project builds cleanly with no unresolved qualifiers. After that, a regression check should run the 60-subject demonstration design and confirm that the outputs match the current results. Those outputs are the means of M1, M2 and Diff, their sums of squares taken from element 2 of the moments array, the correlation, and the limits of agreement. The test should also confirm that BuildPanelOutput still receives index 0 for the conditional power plot and 1 for the boundary plot, using design.NumPlots1 and design.WmfName1. Both charts should come out the same for each panel switch that is turned on.